When loading rows are collapsed, their Stage values pile up on the first row of the table, not on the row just before each run of consecutive loading rows. Each run's stage should be credited to the row preceding it, so the remaining unloading rows show correct stages.

Right now beginNum starts at 0 and is never reassigned, so every Loading row's Stage that gets added goes to table[0], as the comment itself admits. Also, the add only happens when load is already true, so the first Loading row of a run probably contributes nothing, depending on where load is set later in the loop, which I still need to check. After the summing, all Loading rows are removed, so misplaced or dropped stage is lost from the unloading rows. The fix is to treat each run separately: when a Loading row is met while load is false, the run has just begun, so I point beginNum at k - 1, the row before it, and add every row of the run, the first included, into it.

The edge case is a run that starts at index 0: k - 1 is -1, so I guard the add with beginNum >= 0 to avoid indexing out of range. I need to confirm that load is set true inside a run and reset on the next non-Loading row, or later runs will keep adding to an old beginNum. Tests should cover two separate loading runs crediting two different preceding rows, a single-row run, and a run at the very start of the table.